The phone end-to-end tests for order history, order editing, favourite addresses and checkout address picking only exercise the single-item case. Each one seeds one order or one address, so selecting `Single()` or matching any search text passes trivially. Bugs in list ordering, in the search filter, in deleting one order among several, and in the "select an item first" validation for editing an order or a favourite address would all go unnoticed. The tests should seed more than one record and check ordering, filtering, partial deletion, multi-line edit totals and those validation messages.

Today the history tests call `OpenHistoryWithAnOrder`, which posts one order through `Suppliapi/Order/SendOrder` and returns its number. That order has one line: item 101, quantity 1, with price and total hard-coded to 1100. The history test asserts a single row, deletes it, waits for `quantityItem == 0`, downloads it back and asserts a single row again. The edit test takes `Orders.Single()`, expects one line with quantity 1, and after a plus tap expects the balance to be twice the price. With only one record present, none of these checks can tell whether the screen sorts correctly, deletes the right order, or filters by anything meaningful.

I plan to replace the helper with one that places two orders and returns both numbers as an array. The first order holds item 101. The second holds 101 once and 201 twice, built by grouping an item list so quantity and totals come out of the data. I also drop the hard-coded 1100. The prices come from the main screen's `listCategoryOne`, which is what the app shows, so the seeded lines match real catalogue prices. I leave `totalAmount` off the header and assume the server computes it. That needs a check, because if the server stores exactly what it is sent, history totals could show zero. Nothing asserted here reads them, though.

For the history test I expect the newer order first, so the assertion is `{numbers[1], numbers[0]}`. That depends on order numbers being assigned in sequence and the list sorting newest first, which I believe the page does. Searching with an "X" prefix must find nothing, and searching the first number must find exactly one. I then delete the first order. Waiting for `quantityItem == 1` only works if the search filter no longer applies after the deletion, since with the filter on the first number nothing would be left to match. That is a weak check, since a list that never refreshes would show 1 as well, so the database check on the deleted number carries the real proof. After the download both orders must be back in the same order, and tracking is opened on the second one.

For the edit test I first tap Edit with nothing selected and expect `MessageValidateSelectOrder`. Then I select the two-line order and check quantities {1, 2} sorted by itemId. Before tapping plus on item 101 I capture the balance, and afterwards I wait for the balance to equal that value plus one unit price. Hard-coding a doubled price no longer works once there are several lines.

In the favourites test I add the same kind of guard: tapping `EditCommand` with no address selected should show `VALIDATE_ADDRESS_SELECT`. I place it after clearing the search and before adding an address, so nothing can already be selected.

For the checkout address picker I post a second address, "Oficina", through `contactAddress/PostAddress` for contact 2, tenant 127, tariff 1. This requires naming the server in the `using (var server = ...)` statement. The list must then hold 2 entries. A search for "avenida 2" must return 0, which pins the filter down as a whole-line, case-insensitive match. That is my reading of the current behaviour and should be confirmed in the page model. The full line in upper case must return 1. Selecting "Oficina" has to flow back into the checkout's `AddressSelected`. This replaces the old check against "Casa", which proved nothing while only one address existed.